The test suite selects a plugin's row in the configuration window's plugin list in two places that share no code. One test file has a private helper that finds the row whose stub's PluginID matches a given id and selects it. The application tests do the same thing inline, copying the same lambda. The two can drift apart, and any change to how rows are tagged has to be made twice. Tests that drive the configuration window should select a plugin's row through one shared routine, and they should behave exactly as they do today.

Right now this test class has a private static Choose(ListView, Guid). It casts the list's items to ListViewItem, picks the single one whose Tag, cast to PRIVOLIAPluginStub, has a PluginInfo.PluginID equal to the id, and sets Selected to true. The application tests use the identical expression inline when they open the options window and select the log plugin. They also already expose internal static helpers such as PickStatus, which this class calls as ApplicationTests.PickStatus. So there is a natural place for shared configuration-window helpers, and this class already depends on it.

I will move the helper there and make it internal static Choose, with the same summary comment. The inline selection in ApplicationTests becomes a call to Choose. Here I delete the private copy and qualify each call site: the Turbo and Repeater selections in the recording test, and the Skin and VisualEditor selections in the editor test. I could keep a local copy or write a shared base class, but a local copy keeps the duplication, and a base class is more structure than one method needs. Following the existing PickStatus pattern is the smallest consistent move. I should still check whether other test files have the same lambda inline and could use the helper too.

The behaviour must stay the same. Single still throws when no row, or more than one row, matches the id, so a missing plugin fails loudly as it does now. The helper has to be internal rather than private so it is visible across the test classes. No new test is needed. The existing tests pin the behaviour: after Choose(list, RepeaterId), the previous editor panel is disposed, and choosing VisualEditorId then AutomaticStart leaves that plugin running.